The HD client iterator interfaces don't match how callers read data. Callers look up event fields by name and want text, a number or binary data, but the event iterator only takes a numeric field id and a text-or-number flag. Stepping the time and length iterators gives no idea how much time or length each value covers. Length ranges have no agreed "not yet set" state. Callers need these contracts to fit real use.

Today IHdEventIterator.GetFieldValue takes an int fieldId and reports isText, a float and a string. The event-field code in cytaRio holds the field as a string (m_eventField, checked against "") and passes ref arguments, so it can't use that contract cleanly. I'll key the lookup by name and return text, float value and a byte[] for binary payloads, all as out parameters. The false return keeps meaning the event lacks the field. That caller then switches to out, and its third variable (guid) probably needs its type checked against byte[]. The time iterator's NextY returns nothing and the length iterator's NextY yields float valueStart/valueStop. Those floats aren't what layout code needs. It needs the span each step covers, so NextY returns a long time span, and the length variant gives xSpan and lengthSpan as longs. Every implementer of these interfaces has to follow, so I need to find them across the project.

LengthRange gets a static Invalid of (0, -1) and IsValid() testing Start <= Stop. That way a range can start unset and become valid once both ends are filled. A one-point range such as (5, 5) counts as valid, and tests should pin that alongside Invalid reporting false. Making ProductRangeInfo a struct gives it value semantics. Any code that compares it to null or changes a copy taken from a list will behave differently, so those uses still need a look.